Menu commands that register for an IDE UI context do not react when that context turns on or off. An executable command should hide while its context is inactive, and a package command should be active only while its context is active.

Both ExecutableMenuCommand and PackageMenuCommand already declare UiContextListener. But nothing ties a context becoming active or inactive to their visibility or enabled state. ExecutableMenuCommand shows itself only when the requested visibility and the mode flag are both true, and it has IsAlwaysVisible. For the executable command, the natural place for the context state is IsEnabledRequested. For the package command it is IsActive2. Both are probably existing members that already feed into the command's state, which still needs a look.

I want the listener glue for both commands in one separate file rather than scattered through this file's bodies, so I make both classes partial. I implement the interface's boolean explicitly so it does not become a public member of either command. The setter has to go through the existing properties, not a raw field, so visibility is recomputed whenever the context changes. A test should toggle the context and check that the executable command's visibility and the package command's active state follow it.